Choosing "Shuffle All" from the library's main page does not shuffle. The songs play in the list's title order, and the shuffle icon stays off. Shuffle All should play every song once in a random order. That includes the first song, so it does not always start on the same track. The shuffle indicator should show as on while that content plays, and the user should not be able to switch shuffle off for it.

In PlayMediaInternal the conductor shuffles only when playOptions.AllowShuffling and the user's shuffleMedia are both set and playOptions.Shuffle is false. An options-level request to shuffle is therefore ignored outright. The repeat path at the end of the list also gates options.Shuffle behind AllowShuffling. The Valrolio side sets Shuffle = true for ShuffleAll. I also want it to set AllowShuffling = false there so the user cannot turn it off, and with the current conditions that combination never shuffles. The fix is to treat playOptions.Shuffle as sufficient on its own. When the options request shuffling, I use ShuffleAndRewind so the whole list gets a new first item. When it is only the user's toggle, I keep ShuffleAllAndCurrentToStart so the song the user picked still plays first. The repeat branch gets the same precedence.

Other pieces need to change too. The Shuffle All row never passed its content type, so it has to carry MedialistContentType.ShuffleAll. The list needs to play through PlayMedia with the caller's options instead of fresh defaults. The conductor should post a shuffle/repeat event when the content type changes, so the icon updates. A device test should pin the behaviour down. It should step through Shuffle All with Next and check three things: every song appears exactly once, the order is not title order, and the shuffle icon is lit during Shuffle All but not during an ordinary album play.